Printed images come out wrong in light areas, and a long print run eats memory. The dither test that decides whether a pixel turns white checks the blue byte twice and never checks red. Light reddish pixels are handled differently from equally light blue or green ones. Separately, the code that loads input images, converts 1-bit frames and resizes output keeps allocating bitmaps without releasing the ones it replaces. Memory and file handles build up over a multi-file job. The wanted outcome is dithering that treats all three channels alike, and image work that releases every bitmap it discards.

In the dither loop, the first test block checks whether a channel byte meets ditherThreshold on its own. It does this for sourceBuffer[srcIndex], then srcIndex + 1, then srcIndex again. Offset + 2 is never tested alone, so that channel can only pass through the combined mask tests. That looks like a copy slip, since the combined conditions already use all three offsets. I'll make the third term use srcIndex + 2. I'll widen the comment example to name red as well, because a 0xF0 red byte now turns white outright just like blue or green. A test should feed a pixel where only the third byte is 0xF0 and check that the bit is set.

The leaks are three spots where a Bitmap reference gets reassigned. In the inputs loop, src is overwritten each pass by Image.FromFile, and the earlier image stays open along with its file lock. I'll dispose src first when it is not null. The last one still needs a look wherever src is cleaned up after the loop. When a 1bppIndexed frame is converted, ConvertToRGB returns a new bitmap and the old srcISLD is dropped. I'll wrap the old one in a using so it is disposed once the conversion returns. In the resize path, outputImage gets replaced by a new Bitmap. I'll dispose the existing instance just before that.

For the resize case I should check what outputImage holds at that point. The comment says a matching size is returned as a clone the caller owns. If outputImage were ever the caller's img, disposing it would break the caller. So I want to confirm it is always a bitmap this method created itself. I'll dispose rather than swap in a larger refactor, because each site already owns the object it overwrites.